When saving product costs in the profitability screen, a failed database update is silently ignored, so the user believes costs were stored when they were not. Recalculating a row whose sale value is zero also crashes with a division error. Both cases should be handled cleanly.

Right now the cost-saving routine builds an update statement in sbUpate, sets it as _oComand.CommandText, and calls _ado.GenericExecSqlNonQuery without looking at its return value. If the call reports failure, the code moves on to the log update and the user gets no hint. The call appears to return a boolean success flag, so I want to check it and throw an Exception with the message "Falha ao gravar o custo dos produtos." when it is not true. I am assuming the surrounding code already catches exceptions here and shows them or rolls back; that still needs a look so the error really reaches the user and the log update does not run after a failed write.

In the grid recalculation, dPerc is computed by dividing by the decimal in the VALOR_VENDA cell. When that value is zero, decimal division throws. I only want to divide when VALOR_VENDA is not zero. Otherwise dPerc keeps whatever value it had before, so I need to check where it is initialised, or it may carry over from an earlier row. Tests should cover a row with zero sale value and a failed non-query that surfaces the error.